When an ebXML (Kith process) message arrives through a postbox and is passed on to an integration, the server should send the sending partner an ebXML Acknowledgment. Today that acknowledgement is not produced correctly for incoming messages. The acknowledgement process is meant to work from the envelope exactly as it was received, but it reads a different stage of the message. Partners then do not get a valid receipt, and they may resend or treat delivery as failed. Inbound ebXML messages should be acknowledged from the envelope as received, and a round trip should prove it.

The acknowledgement process gets the message parts from `Message.GetMessageParts(enumMessageStage.Enveloped)`, then passes that envelope and its created time to `GetEnvelopedMessage` to build the `ReceiptMessage`. The comment just above says the acknowledgement is built from the envelope as it was received, not from later processing stages. The code does not match it. For a message that came in from a partner, the envelope that matters is the one stored when it was received. The Enveloped stage is probably what the server writes when it wraps an outgoing message. For an inbound message that stage is probably missing or holds something else, so the receipt is built from the wrong parts or cannot be built at all.

The fix is to ask for `enumMessageStage.Received`. I am not adding a fallback that tries Enveloped first and then Received. That would keep the wrong stage as the first choice, and it could pick up a re-enveloped copy that does not match what the partner sent. The comment already states the rule. Making the stage lookup follow it is the smallest honest fix. I still need to check whether any outbound path runs through this process and depends on the Enveloped stage. I expect it does not, because an acknowledgement answers something that came in.

Testing this end to end usually needs two parties with different keys. There is a shortcut. If the partner is stored with the organisation's own certificate, and that certificate is also registered as a root CA, then the message the server signs and envelopes for the partner can be fed back in as the partner's message to the organisation. The org gets HER 1001, the partner HER 2002, and the agreement is a Kith CPA with a defined template. The integration overrides the message type to DIALOGMELDING, and a default HDD outserver writes to a partner-out folder.

The test writes `<Melding>ebxml</Melding>` into epj-in and runs the integration. It takes the single file that lands in partner-out and moves it into the postbox directory as an .eml file, then runs the postbox. After that it asserts two things. First, epj-out holds exactly one file whose payload is the original text, which shows the inbound path unwrapped the message. Second, partner-out again holds exactly one file, which is the acknowledgement. Parsing it as a MIME message, its first attachment has to contain `<eb:Acknowledgment`.

One thing to watch is that the moved outbound file has to leave partner-out before the postbox runs, or the single-file check would pick up the wrong file. Moving it rather than copying it handles that.